When two cubes sit on a button and one is lifted off, the button releases: it switches back to its "on" material, clears its active state, and deactivates whatever it controls, even though a cube still rests on it. The button should stay pressed until the last cube leaves.

Right now OnTriggerEnter sets isactive and Ac.Activated to true for any object tagged "Cube". OnTriggerExit does the opposite for any departing cube: it restores the on material, sets isactive false and sets Ac.Activated false. It has no idea whether another cube is still inside the trigger, so the first cube to leave releases the button. The existing comment already notes this flaw. I'll keep an integer count, cubesOnButton. Enter increments it and exit decrements it, and the release logic runs only when the count drops to zero. A count is simpler than tracking a set of colliders and fits the existing tag check.

The decrement lives inside the condition, after the tag check, so non-cube exits don't touch the count. One edge case is a cube that is destroyed or disabled while on the trigger. Unity probably won't send an exit for it, which would leave the count stuck above zero. That needs a look. A test should put two cubes on the button, remove one, and assert that Ac.Activated stays true. It should then remove the second and assert that the flag becomes false and the material reverts.